The test suite and the scene reporter each work out the current room view from the PanelRooms position, and each read and clear the sound effects played from AudioManager, with their own copies of the same logic. If one copy is fixed or changed, the other can quietly drift, and the tests could then check something different from what the report prints. I want one shared way to get the current stage number and the recent sound numbers, used by both the report and the tests.

At present, Report in Scenes turns the PanelRooms x position into a view number inline (1 minus x over 2500, formatted as "000"). It also maps each clip in SESource.playedOneShots to its index in audio.SE, then clears the list. GameTests keeps a private Stage property and a Sounds method that do the same arithmetic and the same read-and-clear, reaching the components through its own Get<T> helper. I will move both into Scenes as public static Stage() and Sounds(), have Report call them, and switch the tests to Scenes.Stage() and Scenes.Sounds(). The tests then no longer need System.Linq.

Putting them in Scenes fits because Scenes already owns the components dictionary and the Field helper. Stage() returns an int, cast the same way the tests already did. Report used to format a float, so a panel caught partway between views would round there but will now truncate. For positions on exact multiples of 2500 the text is identical, and I accept the difference. Sounds() still clears the list after reading it. That means the report and any test both consume the same record, so a Report call in the middle of a test would take the clips a later assertion expects. I need to keep that in mind when placing Report calls.

While I'm in Report, the loop over GameObject fields already holds the FieldInfo. So I will read the value with field.GetValue instead of going back through Field by name, which is probably just a second lookup. The existing tests, such as the { 11, 1, 11 } and view 5/6 checks, should keep passing unchanged through the shared methods.